In the headless game, closing the statistics panel (by swipe or Escape) clears the stat state, but the panel's rows, such as "StatAmount", still show on screen. Closing should make the panel vanish once its half-second hide animation ends, and opening it again should bring it back. Tests and the text screen should then match what a player sees.

The stat panel's Animator only fires events right now. The "Show" state calls BlurStat, and the "Hide" state calls CloseStat, probably at the clip's end. Nothing changes the panel's transform, so after closing, the rows under StatPanel are still active and the text screen lists them. The real "Hide" clip shrinks the panel away, so I want to model that. When "Hide" finishes, I set the panel's localScale to zero. "Show" sets it back to one. I give "Hide" a length of 0.5 seconds. Deactivating statObj looks like a shortcut, but the Animator sits on statObj and StatRows is its child, so the panel could probably never be shown again. I hold the panel in a local so the callbacks capture that object rather than reading the statObj field later.

Host.Screen has to skip objects whose own scale, or any parent's scale, is zero on x or y. The menu test should swipe left and run 0.5 seconds. It then checks that isStat and isShop are false and that "StatAmount" is gone. Clicking Stats should show "StatAmount: 77" again, and Escape followed by 0.5 seconds should close the panel.